When a tutorial mission loads, the HUD drops out of tutorial mode, so the tutorial flow breaks partway through. The HUD should stay in tutorial mode for the whole run of tutorial missions, from the first mission through the second, and leave it only once the tutorial is finished.

Right now `TutorialMediationLayer.OnCurrentMission` sets `InterfaceManager.instance.hudButtons.isTutorial` to false just before it calls `MissionMediationLayer.LoadMission`. So as soon as tutorial mission 1 starts, the HUD acts as if the tutorial is over, even though tutorial windows and mission 2 still follow. I'll set the flag to true there and leave clearing it to `UpdateJournal` after the last mission. That way each mission load keeps the mode, and it ends in only one place. It is better than toggling the flag at each individual window. I still need to confirm that `UpdateJournal` really clears it at the end.

In the tutorial test I'll assert `isTutorial` right after the first dialog, where the player sits at the mission-1 start position. I'll assert it again once "Tutorial window 7" shows, which means mission 2 is loaded. Those are the two points where the old code would have dropped the flag. Alongside this, `TutorialInfo._isSetup` gets serialized, and the tutorial window loop now passes `SetID(i)` instead of always 0.